Model objects in the NSX policy bindings that carry unknown JSON members in AdditionalProperties never compare equal, even when the extra content is identical. This happens whenever two instances are deserialized separately. Equality and hashing should treat matching extra data as equal, so these objects behave properly in comparisons, dictionaries and sets.

Right now Equals compares AdditionalProperties with ==, which is reference equality. GetHashCode uses that object's default GetHashCode. So two instances deserialized separately with the same extra members are unequal and hash differently. The code comment says this outright. The list fields already compare item by item with SequenceEqual. The extension data is the only part still compared by identity.

I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other. It is better than writing a dictionary comparison by hand, because the values are JTokens and nested structure needs a deep compare. The null guard on AdditionalProperties in GetHashCode stays as it is. I still need to check whether AdditionalProperties can be non-null while _jsonExtensionData is null, and what the hash call does then. The same fix is needed across the other model classes, and I should drop the stale comment. A test should deserialize the same JSON with an unknown member twice, then assert that the two are equal and have equal hashes, and that a different extra value makes them unequal.